The dev settings panel builds its tuning sliders with local variables named oi, oi2 through oi6. Nothing in those names says which slider is which. When someone adds, reorders or debugs a slider, they have to read each Setup label to work out that oi4 is the ball move time control, for example. This is part of a wider cleanup of unclear names, and a confusing name mix-up in the match-made screen showed how much that costs. The panel should read clearly, with each slider's variable saying what it tunes. Behaviour must not change.

Populate does the same thing six times. It instantiates devOptionItemPrefab under contentParent, calls Setup with a label, a min, a max and the current value from GameManager.instance, and subscribes a handler to OnChanged. The sliders cover puck force, max and min launch length, ball move time (labelled "Ball Drag"), puck mass and puck drag. The locals are numbered oi to oi6, so nothing but the label string links a variable to what it controls. Elsewhere in this cleanup, a generic counter in the ball wall-stuck logic is being named for what it counts. The match-made setup also passed names in a swapped order through parameters whose names did not match what they held. Opaque names invite that kind of slip, so I want this file consistent with the rest.

I'll name each local after the GameManager field it edits, plus an Item suffix. That gives puckForceItem, puckDragClampMaxItem, puckDragClampMinItem, ballMoveTimeItem, puckMassItem and puckDragItem. Naming by field rather than by UI label keeps the link to the handler clear, for example ballMoveTimeItem goes with OnBallMoveTimeChanged. The label "Ball Drag" does not match ballMoveTime. The min slider reads puckDragMinClamp but its handler is OnPuckDragClampMinChanged, so I follow the handler's word order for that one. I won't rename the GameManager fields or the handlers, because they are probably referenced elsewhere and that would widen the change.

Pulling the six blocks into a helper that takes label, range, value and callback would cut the repetition. I'm holding back on that. It changes the structure, not just the names, and this pass is meant to be renames that can't change behaviour. The labels, ranges, instantiation order and subscriptions all stay exactly as they are. The blank-line spacing before the ball block can stay too.

The locals are only used inside Populate, so nothing outside this method needs to change. There isn't much to test beyond a compile. A quick check in the editor should confirm the panel still shows six sliders in the same order with the same ranges, and that moving each one updates the matching GameManager value.